When a book's description lists a chapter whose page number is past the end of the book, the reader quietly sends that chapter to the last page. This hides mistakes in the book data: a broken table of contents looks like it works. Chapter entries should only ever point at pages that really exist, and the shared test fixture should be a valid book.

The test fixture's description has two chapters, 目次 on page 1 and 奥付 on page 9, but Pages only defines three pages. The test leans on this on purpose: its comment says a chapter page past the end stays on the last page. So the reader currently clamps an out-of-range chapter page instead of treating it as bad data. I am dropping that clamping so chapter targets are taken as given, with no fallback to the last page. Keeping the clamp would be the easy path, but it covers up authoring errors in the chapter XML and makes navigation land somewhere the author never meant.

Since clamping goes away, the shared fixture must describe a well-formed book. I am moving 奥付 to page 2, which is inside the three-page range. I also need to remove the comment, because it describes behaviour that no longer exists. The assertions on ChapterNodes can stay: a count of 2 and the name 目次. Anything else that reads the chapter page, such as navigation code or other tests, still needs a look. It may rely on the clamp or need its own check for out-of-range pages. That behaviour would be better covered by a dedicated test than hidden in the common fixture.